Enemies are positioned only from an x offset and a starting height, so their placement ignores which way they face. New automated tests place enemies at known positions and directions and check contact, weapon hits and shield guarding. Spawning needs to respect facing so those positions are predictable. Enemy types that start at height zero should not have to state it.

Both `EnemyState` constructors set the facing first, either from the caller or from `MathHelper.GetDirectionRandom()`. They then call `SetPoint(offsetX, att.StartOffsetY)`, which never receives that facing. Where a sprite sits relative to its x should probably depend on which way it points. The new tests depend on exactly that: a left-facing `SieldMan` at 40 must block the player's swing from the front, and a right-facing one must not. The fix is to pass `Direction` through to `SetPoint`. Adjusting x in each constructor would duplicate the logic. The `SetPoint` helper itself needs a matching signature change, and I still need to check its other callers.

Separately, most enemy types probably start on the floor. I am giving `startOffsetY` in `EnemyTypeAttribute` a default of 0 so their enum attributes can drop the argument. The `EnemyType` declarations elsewhere can then be simplified. Tests should pin down front versus back hits, contact damage at the player's x, and shot kills at a known distance.